The document-management add-in's automatic check-in of mails from an Outlook sync folder has nothing to go on except raw settings text. It needs each folder's settings as proper on/off values, plus a new "check in attachments only" option. The check-in dialog also needs to know two things per document class: whether its documents need a PDF view copy, and whether a format must be chosen. Class-and-format choices should be pickable in ordinary lists, showing their usual text. Without all this, the add-in cannot decide how to file a mail or a document.

Today `DocClass` carries only a value and a description, with `ValueDescription` and `ToString` both returning the description. `DocClassFormat` pairs a class with a format but offers nothing a list control can bind to. `WelralinOutlookSync` holds every folder setting as a string: `Enabled`, `LevelHigh`, `AlwaysReleaseDocument`, `AlwaysUseDefaultValues`, the class and format values, and so on. So every caller would have to parse "true"/"false" on its own. There is also no field at all for checking in only a mail's attachments.

For the sync folder, I add a `Checkinattachment` string next to the others, because the settings come in as text. I then add one method that turns the folder into a small typed object for the check-in: class value, class format, doc format, object list, and five booleans. The parsing lives in a single local helper. It accepts "true" in any case, and treats null, empty or anything else as false, so a missing setting such as an unset `LevelHigh` quietly means off. The other option would be to change the existing properties to bool. I reject that because it would disturb whatever reads and writes them as strings. The code that loads folder settings probably also needs to fill the new attachments field; I still need to check that.

On `DocClass`, whether a view copy is required comes from the database. I read it lazily on first access and cache it in a nullable field. Classes get loaded into lists in bulk, and most will never be asked. A class with a null value answers false without a query. This depends on `DataAccess.GetViewCopyRequired`, which has to exist alongside this. `OverrideFormat` stays a plain "Y"-style string that the loader sets.

For lists, `DocClassFormat` exposes `Self` as the value member and `Description` (its `ToString`) as the display member. It also gets name constants, so callers bind without string literals and `SelectedValue` returns the item itself. A test should pin the settings mapping: mixed-case "True" reads as true, while "false", null and an absent attachments setting read as false. It should also check that the class, format, doc format and object connection pass through unchanged.